The town's ambient props have no test coverage. Nothing checks that the TV screens (TVImageChanger) fade in a new picture, never the one already showing, hold it and fade out. Nothing checks that the help glow (HelpMaterial) rises and falls, goes black when disabled and starts again from dark. Nothing checks that a lit sign (DynamicMaterial) swaps its material when switched, or that a broken lamp flickers twice, rests and flickers again with all its bulbs in step. A host-driven test should pin these behaviours frame by frame, so a regression shows up without anyone opening the scene.

TownTests already drives town behaviours through UnityHost one frame at a time and ends each test with NoExceptions(). None of its tests touches the screens, the glow, the signs or the lamps. Each of these components is time-based, and it is easy to break one quietly: a fade that never completes, a glow that keeps its last colour when switched off, lamp bulbs that drift out of step. I want one test that builds a small inactive "Street" holding all four components, activates it, and then watches them change over time.

For the screen I give TVImageChanger two sprites. I need throwaway 1×1 sprites, so a small static helper in the test class builds them. The screen is an Image with a CanvasGroup at alpha 0, created with the Add helper from DrivingTests. That helper probably has to be reachable from this class, which still needs a look. I start the stage at FADE_OUT so the first cycle begins straight away. HelpMaterial gets a Standard material, a duration of 1 and white as its top colour. The sign's active and default materials are separate copies of that material, so the test can tell them apart with Assert.Same. The lamp's two bulbs start inactive. A frame loop checks every frame that both bulbs share the same active state, and it counts a flicker each time the first bulb turns on.

The checkpoints follow the tightest windows I can justify. After 45 frames the screen is fully shown with the second sprite, there have been exactly two flickers, and the glow's red channel sits between 0.7 and 0.8. After 60 more frames the screen is half faded and the picture has not changed, while the glow has fallen to between 0.2 and 0.35. After another 30 frames the screen is half faded in again, now showing the first sprite, which proves a new picture was picked. Disabling the glow must set the colour to black at once. After re-enabling it, one frame must leave red near zero, which shows it restarts from dark rather than resuming.

Running 360 further frames must bring at least a third flicker, so the lamp comes out of its rest. Last, the sign starts on its active material, and SwitchEnableState toggles it to the default material and back. NoExceptions closes the test as usual.